When the Modbus TCP test's first exchange (the wifi protocol identification against the local slave) comes back as an error, the test dies with an unhelpful invalid-cast exception. The test should fail with the agent's actual error message so the cause is visible.

Right now the test sends General.CommandIdentifyWifiProtocol through AgentModbusTCP to the slave on 127.0.0.1 and casts whatever Exchange returns straight to CompletedAgentEventArgs. When the agent reports a failure, for example the slave not answering or the map command not resolving, Exchange hands back an ErrorAgentEventArgs and the cast throws InvalidCastException. The real reason gets lost, and this first exchange is where setup problems are most likely to show up.

I'll keep the result of the exchange and check it first. If it is an ErrorAgentEventArgs, I throw an exception that carries its Message, and otherwise I cast as before. I'm only doing this for the first exchange, since it is the one that catches environment problems. The later casts, such as the CommandInitSesion session exchange, stay as they are. The assertion that ResponseList[0] is 0 stays unchanged.